The bar-fill width update and the sensor-value lookup each carry a throwaway local that only restates an expression used right next to it. This adds noise without adding meaning. Tidy both spots so they read directly, with no change in behaviour: same truncated widths, same lookup results.

Today the bar update computes the width into fillW, then assigns it to c.BarFill.Width on the next line. The lookup loops over hw.Sensors, copies s.Value into v, tests v.HasValue, and then returns s.Value anyway, so the copy is not even what gets returned. Neither local does any work. I'll fold the width expression straight into the assignment and test s.Value.HasValue directly. I'm not caching the value in a local and returning that instead. The existing code already reads s.Value twice when it matches, so reading it for the check and again for the return keeps exactly what happens now. Caching would be a small behaviour change I don't need here.

The edge cases to keep are the clamp of pct at 100 before the width is computed, the (int) cast that truncates, and the lookup skipping matches that have no value and returning null when nothing fits. A test should pin the comment's example of a 408-pixel track at 37.5 % giving 153. It should also cover a lookup where the first name/type match has no value but a later one does, and a lookup with no match at all.